The chip dialogs build their image paths by joining MainFrame.mPath and MainFrame.mChipImgPath to a file name that starts with a backslash. This covers the ispErrMsg background and the gray OK and Cancel button images in their up and down states. On hosts where the backslash is not a directory separator, the file is not found. The dialog then fails when it is built, or when the user presses a button. The background and button images should load on every platform the application targets, while Windows keeps working as it does now.

In this dialog's constructor, the background comes from Image.FromFile(MainFrame.mPath + MainFrame.mChipImgPath + @"\ispErrMsg.png"). The OK and Cancel picture boxes get their "Gray_Up" images the same way. The four mouse handlers, pic_OK_MouseDown/MouseUp and pic_Cancel_MouseDown/MouseUp, swap between the Down and Up images with the same kind of path. pic_OK_MouseDown and pic_Cancel_MouseDown also call Result(true) or Result(false) after swapping the image. Every path joins the two MainFrame fields to a verbatim literal that begins with a backslash.

That backslash is the cause. On Windows it works as a separator. On Mono on Linux or macOS it is an ordinary filename character, so the runtime looks for a file literally named "<dir>\ispErrMsg.png". That lookup fails and Image.FromFile throws. A failure in the constructor means the dialog never appears. A failure in a mouse handler throws before Result is reached. The sibling dialogs have the same problem: the new-function dialog, the 232-setting dialog and the comment dialog all join their paths this way. I'm fixing them together so the fix isn't partial.

The cleanest option would be Path.Combine or Path.DirectorySeparatorChar. But the convention across these files is plain string concatenation onto mPath + mChipImgPath, and the sibling dialogs are getting the same edit. I'll swap the leading backslash for a forward slash in each literal and leave everything else alone. Windows file APIs accept "/" as a separator, so the paths still resolve there, and Unix hosts resolve them too. This keeps the edit mechanical and easy to review. It also doesn't alter how mPath and mChipImgPath are expected to end or begin. Path.Combine would treat a rooted second argument differently, and I don't want to depend on that here. The verbatim @ prefix can stay as it is. It no longer matters, but removing it is noise.

Edge cases: if mChipImgPath itself contains backslashes, this fix won't help on Unix, so I still need to check how those fields are built. The same goes for whether mPath already ends with a separator. A doubled "//" would be tolerated, but a trailing "\" would not. File name case matters on Unix too. The literals must match the asset files on disk exactly, for example OK_Button_Gray_Up.png and Cancel_Button_Gray_Down.png. Elsewhere in the set, one sibling drops a stale "using Rogic" and another switches NewGarvoro to NewRogic so MainFrame resolves. I should grep the rest of the project for other "\\" and @"\" image paths.

A test should construct this dialog with mPath and mChipImgPath pointing at a directory that holds the images. It should assert that BackgroundImage and both button images are non-null. It should then raise MouseDown and MouseUp on each button. The expected result is that Result is called with true for OK and false for Cancel, and that no FileNotFoundException occurs. The test should run on a non-Windows runtime, because on Windows the old and new paths behave the same.